The main form's button1_Click and FrmMain_Load still build locals that nothing reads: a control list and an empty list of face names. This dead code hides what the handlers actually do. The handlers should contain only the lines that matter, and their behaviour should stay the same.

In button1_Click, the first thing done is a call to baseFun.getControls(this), and the result goes into ctrlList. The doc comment even admits ctrlList is never used again. After that the handler loads the language list through languageSetting and shows paraLan.Count. FrmMain_Load creates faceNameList and never touches it again in the lines I can see. I'll delete both locals and cut the "ctrlList is not used" wording from the summary. The loading code that follows stays exactly as it is. The same tidy-up is also happening in the language loader, which drops a test StringBuilder, and in the word-trimming code.

Before I remove the getControls call, I need to check whether it has side effects, for example changing controls while it walks them. It is probably a pure collector, but I'll confirm that. There isn't much to test here. Pressing button1 should still show the same count, and the form should still load the saved language.